The SupportData service contract does not expose every support-data operation the backend provides. Clients that need item lookups for announcement types, bulk CUD for contract type lists, doc classification select searches, activation of fiduciary entities and document types, unit-of-measurement lookups by symbol or UID list, and similar calls cannot reach them over WCF. They have to fall back to broader calls or are blocked. The contract should publish the full set of operations the service supports, following the existing naming conventions, so that generated clients can call them directly.

The interface in AlneDex.Services.Community.Contracts.SupportData is a plain list of [OperationContract] methods. Each one takes a request message and returns the matching response message, and the members appear to be sorted alphabetically. Comparing it against the families it already carries shows holes. BaseAnnouncementTypeItem has GetAll but no GetById or GetByUniqueIdentifier. BaseContractTypeItem has GetById but no GetAll. CUDBaseContractTypeItem exists without a list counterpart, and CUDBaseProcedureTypeList exists without an item counterpart. FiduciaryEntity and TypeOfDocumentItem can be deactivated but not activated. CompanyBranchList has GetById but neither GetAll nor GetByUniqueIdentifier.

These gaps are the cause of the problem. Because the operations are missing from the contract, WCF never publishes them. A client generated from the contract cannot call them, even where the service probably already has the logic or the message types. Filling the holes in the interface is what makes them reachable.

I could have added a generic lookup that takes an entity name, or extended existing operations with optional parameters. The code argues against both. Every existing operation is strongly typed and many follow the Entity + Item/List + verb pattern, and the sibling Tendering contract is being extended the same way, with one typed member per operation. A generic method would break message-level versioning and go against how the existing messages are modelled. So I add one method per operation and keep the naming symmetric: CUDBaseContractTypeList next to CUDBaseContractTypeItem, CUDSubProcedureTypeItem next to CUDSubProcedureTypeList, TypeOfDocumentsListGetById between GetAll and GetByUniqueIdentifier. I also insert each member in alphabetical position so the file stays easy to scan.

There are a few edge cases. WCF needs operation names to be unique within a contract, so every new name must differ from the existing members. GetActiveTypeOfContractList must not collide with the existing TypeOfContract operations, and DocClassificationsSelectSearchNoPaging must stay distinct from DocClassificationsSelectSearch. Some existing members use fully qualified AlneDex.Services.Community.Contracts.SupportData type names, probably to avoid ambiguity with same-named types elsewhere. For the new CompanyBranchList members I use short names, and I need to confirm that they resolve unambiguously in this namespace. The existing GetUnitsOfMeasurementForFenlalioConnect operation returns a message type named for VortalConnect. That mismatch is unclear, and I leave it as it is.

Every new operation needs request and response message classes, and the service class has to implement each new member, or the build fails. Any generated client proxies or channel wrappers built on this interface need regenerating. The Tendering contract is being filled out in parallel in the same style. These other parts still need a look to make sure the message types exist with exactly the names used here.

Tests should check that each new operation appears on the contract through reflection over OperationContractAttribute, that each uses the intended request and response types, and that operation names stay unique. A round-trip test through a service host would show that the new members are actually dispatched, for example that HasUnitOfMeasurementBySymbol returns a result for a known symbol and that the activate operations reverse the matching deactivate calls.